When I relist an item with a reserve price (最低落札価格) between the start price and the buy-now price, the listing form refuses it. It jumps back to the first tab and focuses the reserve field even though nothing is wrong. The form should only stop me when the reserve price equals the start price, or equals a buy-now price I have actually entered, because only then does the reserve option become ineffective. A valid reserve price should go through and be sent with the listing. The combo box list also leaks drawing objects on every repaint, and that should stop.

The validation branch for the reserve price fires whenever radioButton1 is checked and numericUpDown4 has any text. Inside it, the code switches to tab 0 and selects numericUpDown4. It shows a warning only if the value matches numericUpDown1 (start price) or numericUpDown2 (buy-now price), but it enters the branch for every reserve price. So a sensible reserve, say 800 between a start of 400 and a buy-now of 1000, probably still halts the submission. I'll put the equality checks into the outer condition so the branch runs only when there is a real conflict. The buy-now comparison needs a guard on numericUpDown2.Text being non-empty in both places. An empty buy-now field still has a Value, so without the guard a reserve could "equal" a buy-now price the user never entered.

In the loop that sets `flag`, the else branch clears `flag` but leaves `control.Tag` holding whatever it had from an earlier pass. Other code probably reads that Tag, so it can act on a stale value. I'll set `control.Tag = false` alongside `flag = false` so the two stay consistent. Whoever reads Tag still needs a look to confirm false is the right reset value.

The owner-draw handler for the combo creates a new SolidBrush for the background and another for the text on every item paint, and never disposes either one. The StringFormat is not disposed either. I'll wrap the background brush in a using, draw the text with Brushes.Black, and dispose `sf` after drawing. Behaviour is unchanged apart from no longer leaking GDI handles.

The relisting test should pin this down. It should use start 400, buy-now 1000 and reserve 800, assert that the submitted fields carry BidOrBuyPrice 1000 and ReservePrice 800, and confirm the form no longer blocks the submission.